The parts archive reader/writer no longer builds because it still uses the old name for the application configuration file constant and the old file-backed temporary store kind. Both uses need to follow the current names so the save and check paths compile and behave as before.

In `Save`, the code loads an INI from `INI.Consts.Default` and calls `at` with the `PartsExportCompressIO` section, but the comment says the result is not used. The check path extracts only the database entry into a `TemporaryMemoryStore` created with `StoredType.File`, writes to it through `CreateStreamWriter`, and validates it against the default parts rules. The INI constants and store kinds appear to have been consolidated across the project. Other readers now load `application_zaldarel_config` and use `writable_file` where they once used `STARTUP_CONF_PATH` or `FileSystem`, so the old names here probably no longer resolve. I will switch to the current names rather than add aliases, so that each concept keeps a single name.

One point needs a look: whether `Default` and the old startup path meant the same file. If they did not, `Save` now reads a different config. Since the result is discarded, this only matters if `Load` has side effects. The extraction store must still be file-backed and writable. A test should check that an archive saves and that its database entry still extracts and validates.